The raw-data reader is full of casts that do nothing. Chunk time stamps are cast to long before being stored in long variables. Array lengths are cast to int. Frame bounds are cast to int in loop headers. This noise hides the real types and makes the chunk-boundary arithmetic harder to read and review. It also makes it hard to spot the one cast that does matter. Please clean up these redundant conversions in the analog chunk reading code and the frame iteration. Reading results, run splitting and iteration order must stay exactly the same.

The range and position reading paths all follow the same pattern. They fetch a chunk, set chunkFrom to its TimeStamp, and set chunkTo to the start plus the sample count times the channel's Tick, as an exclusive end. They then compare these against from and to to decide where a run starts, ends or splits at a gap. Each time, TimeStamp is written as (long)dataChunk.TimeStamp. Elsewhere, dataLast is set to (int)dataChunk.Data.Length. The same pattern appears in the per-channel multi-read loop, the single-channel range overload and the position-based read that splits at gaps.

TimeStamp is probably already a long, so its cast is a no-op. Even if it were a narrower signed integer, assigning it to a long widens it implicitly, and adding it to a long product promotes the sum to long anyway. So dropping the cast cannot change any value. The only case that would break is an unsigned 64-bit TimeStamp, and then the compiler would reject the assignment rather than change its meaning silently. A clean build confirms the type, and the change either compiles with identical meaning or does not compile. Data.Length on an array is already an int, so the (int) cast in the dataLast branch is pure noise.

I am deliberately keeping the (long) on Data.Length inside the chunkTo product. That is the one cast that carries meaning. It forces the multiplication by Tick into 64-bit arithmetic before it can overflow, in case Tick is an int. Removing it along with the others would be the easy, uniform edit, but it could quietly truncate chunk end times for long chunks or large ticks. Keeping it also makes it stand out as the intentional conversion once the noise around it is gone.

The frame loop in the other file has the same pattern. It iterates x from frame.Frame.Left to Right and y from Top to Bottom, column-major and inclusive, with (int) casts on the start values. Left and Top are probably int already, since the loop compares the int counter directly against Right and Bottom without casting. Dropping those casts leaves the order of (x, y) pairs and both inclusive bounds untouched. If the properties turned out to be a wider type, the build would say so.

Edge cases to keep in mind are the boundary comparisons. In the per-channel multi-read loop, a chunk that ends exactly at from is skipped because the code requires from < chunkTo, while the single-channel range overload stops searching once from > chunkTo is false, so it keeps that chunk. A read stops when to <= chunkFrom. In the position read, a run splits when the previous chunk's end differs from the next chunkFrom. None of these comparisons change, and all operands remain long, so they evaluate identically. I should still check that no other call site relies on an overload chosen by the cast type. That seems unlikely for plain assignments and arithmetic.

For tests, I want reads over a file with several contiguous chunks and at least one gap. The tests should assert the run start keys and the value arrays from the range overload and the position overload. They should also cover a from landing exactly on a chunk end and a to landing exactly on a chunk start. One case should use a large sample count and tick, to pin down that chunkTo is computed in 64 bits. For the frame export, a 2×2 frame should produce the order (0,0), (0,1), (1,0), (1,1).